The generated provider base classes mark freshly loaded entities as unchanged by first casting them to the IEntity interface. This is noisy and no longer needed. Entities filled from a data reader or a DataRow should accept their changes through a direct call, across all providers.

In ProfilPerusahaanProviderBaseCore, the two fill routines copy columns from a reader or a DataRow into the entity: Email, Website, Logo and the other fields. They then call AcceptChanges by casting the entity to IEntity. That cast only makes sense if AcceptChanges is reachable solely through an explicit interface implementation. Other changes probably make it a public member on the entity base type, so the cast is redundant. If they do not, the direct call will not compile. I still need to check how the entity base declares AcceptChanges.

I'm applying the same one-line change everywhere the generator emits it, including TbBisProviderBaseCore, so the providers stay uniform. That is better than leaving the casts in some places. Behaviour should not change: after a load, the entity should report no pending changes. A test should fill an entity from both a reader and a DataRow and confirm it is not marked dirty.